The colour modes, separator timing values and some other enums are spelled differently across the app. One window says ColorMode.Gray, another ColorMode.Bw, another BlackAndWhite or PretoBranco. Separator timing is PerCopy in one place and PorCopia in another. These names don't agree, so the code doesn't build against the shared model, and the "black and white" checks can't be trusted to mean the same thing everywhere. Every window should use one canonical set of names. The multiple-printers window's colour and separator logic should behave exactly as it does today.

The multiple-printers window treats colour as a two-way choice. CorDe folds any mode that isn't gray into Color. _corMisto marks the batch as mixed when the items disagree on gray versus not-gray. The colour combo offers "Preto e branco" when the printer supports gray or the row is already gray. When the driver returns a bool for colour, it maps onto Color or gray. For separator pages, the window shows "Em cada cópia" only for the per-copy value and "Após o trabalho" for anything else. All of this refers to ColorMode.Gray and SeparatorWhen.PerCopy. The sibling windows refer to Bw, BlackAndWhite, PretoBranco, Monochrome, PorCopia and Colorido for the same concepts. The shared enums evidently settle on Grayscale, Color and BetweenCopies, so the old member names here no longer match.

I'll rename the references in place and leave the logic alone. I could add aliases on the enums so the old spellings keep compiling. That would keep several names alive for one meaning, which is the confusion this task is meant to end, so I'm not doing it. Each comparison keeps its shape. Anything other than Grayscale still counts as colour, and anything other than BetweenCopies still reads "Após o trabalho". The comment above that separator check still says PerCopy, and I'll update it so it matches the code.

On edge cases: CorDe maps every non-Grayscale value to Color. If the enum keeps an Auto or "original colour" member, it still shows as colour here, as it did before. The fallback that adds "Preto e branco" when the combo would otherwise be empty should insert Grayscale. The driver mapping should also produce Grayscale, so rows compare equal to the items' own settings. If they didn't, the row and the items would look mixed when they aren't.

The other main-window partials and the preset summary need the same renames, and so do the remaining files. Several of them also move to the English names for PageParity, ItemStatus, ImpositionMode, NUpLayout and PageColor. That work belongs to the same pass, and the build should flag anything I miss. A test should pin down a few things: CorDe(Grayscale) returns Grayscale and every other value returns Color; two items differing only between Color and another non-gray mode are not flagged as colour-mixed; and a separator set to BetweenCopies reads "Em cada cópia".